The purchase payments report comes out wrong. It only picks up payments on invoices typed as expenses, so payments made on ordinary purchase documents are left out. The contractor filter also matches suppliers by name, so two suppliers sharing a name get mixed together. The report should list payments on purchase documents and filter on the chosen supplier itself.

The query behind the report joins payments to purchases, suppliers and payment methods. It keeps only rows where the purchase's TypeId equals InvoiceType.Expense. It then narrows by payment date, and when a contractor is chosen it compares c.Name with filter.Contractor.Name. The type check is the cause of the missing rows. Purchase documents are typed through DocumentType, and the returns report also filters on the DocumentType value ReturnInvoice, so the check should be DocumentType.Purchase. I'll update the class summary to say "purchase invoices" as well. The name comparison is fragile because names are not unique and can be edited, while the selected contractor already carries its Id. Comparing c.Id with filter.Contractor.Id is exact and cheaper.

Edge cases: a null contractor still means all suppliers, and null date bounds still skip the date check. I should probably check whether InvoiceType.Expense is still used anywhere else. A test should seed two suppliers with the same name and confirm only the selected one's payments appear. It should also confirm that payments on Purchase-typed documents are included and that other document types are excluded.